The AVL tree in LORVITRA.Collections can end up unbalanced, or with stale depths, after keys are removed. A removal can leave a node whose two sides differ by more than one level. Ancestors can keep depths that no longer match their subtrees. The keys still come out in order, so the damage is silent, but lookups degrade and later inserts and removals work from wrong depths. After every removal, each node should hold the correct depth and have sides that differ by at most one. This should hold especially for long runs of sorted inserts followed by scattered removes.

Today OnChildRemoved and OnAfterRepositioned both call CalculateDepth on the node before passing it to AdjustDepth. AdjustDepth walks toward the root and returns as soon as a node's stored depth equals the depth computed from its children. Because CalculateDepth has just made the stored depth current, the very first comparison probably matches. The walk then stops before it checks balance or reaches any ancestor. The early exit is also wrong in principle for removals. Taking a node out of the shorter side leaves the parent's depth unchanged but can push the difference between its sides to two. A depth that has not changed says nothing about balance here.

So I will drop the CalculateDepth calls in both hooks and remove the early exit from AdjustDepth. The walk then always goes up to the root, recomputing each depth and rotating wherever the sides differ by more than one. Keeping the early exit and recalculating somewhere else would not help, because the unchanged-depth-but-unbalanced case would still stop it. The rotation handling also needs care. The loop currently continues from the subtree root that RotateRight or RotateLeft returns. After a removal, the node that was rotated down can itself still be out of balance, so I will ignore the return value and check the same node again. The walk reaches the new subtree root as it moves up to the parent. I still need to confirm that the else branch steps to node.Parent. The comments in both hooks and in AdjustDepth need rewording to match.

A test should subclass AVLBinaryTree and check every node recursively. At each node, the stored depth must equal the computed one and the two sides must differ by at most one. The test should run that check after each removal in a run of sorted inserts and spaced removes. It should also pin down which node OnChildRemoved receives when a node with one child is removed.